Failed image uploads are re-queued based on the image size limit setting instead of a real retry limit. When that setting is missing it reads as 0, so failed images are never retried. When it is a typical byte count, they are retried almost without end. A failed image should get a small, fixed number of tries and then stop being re-queued.

When a batch fails, UpdateErrorInfo increments each image's FailedTimes. The code then re-queues every failed image whose FailedTimes is below ImageMaxSize, and adds all of them to FailedImageUploadModels. ImageMaxSize is really the byte limit for resizing, read from app settings. Using it as a retry bound is wrong either way: a missing setting gives 0, so nothing is ever retried, and a real byte limit lets an image loop for a very long time. The doc comment on ImageMaxSize describes this double duty, so I will cut it back to the resizing meaning.

I will not add another app setting. I will add a MaxFailedTimes field of 3 next to ImageCountPerTask, which is the same kind of fixed tuning value, and compare against it. The count is incremented before the filter runs, so "< 3" means an image is tried three times, and the third failure is not re-queued. Each failure still adds the image to the failed list. The record therefore probably holds three entries per image, and all of them show FailedTimes 3 if the same object is reused. The test should pin this down: an exact total of failed callbacks, and exactly three record entries per identifier, each with FailedTimes 3. To check that, it has to parse the JSON record rather than just search the text.